When several copies of the same enemy type are on the field, they behave as one. One enemy's attack cooldown keeps the others from firing, and a hit on one blocks hits on the rest. Each enemy should track its own range, attack cooldown and knockback state independently.

In E02D3TutorialScript, OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are declared static, so every instance reads and writes the same value. The firing check in Update requires playerPos <= rangeAttack, !Attack and PlayerScript.ToEvent == 0. Because Attack is shared, one enemy entering its cooldown keeps all its siblings from firing. The knockback flags likewise make one hit suppress hits on the others, and a new spawn resets these flags for enemies already alive. I am making these four fields instance fields. I am leaving faceLeft and enemyDefeated static for now, since other code may read them through the type name. That needs a look before I touch them.

The same pattern exists in the sibling enemy scripts, such as E02E, E02CV3, E07A2, E07A3 and E01V3G, so they get the same treatment. Where CanMove or EnemyOnMove also become per-instance, CanMove has to be initialised to true in Start, or it would begin false for each enemy. Comments describing the shared cooldown need rewording. Any external access through the type name, such as E02D3TutorialScript.Attack, would no longer compile, so those references probably need to move to instance access. A test should place two instances in range and check that one firing or being knocked back leaves the other's flags untouched.